The doc comments in the core library point readers to sections of outside documents: "PRODUCT §8", "PRODUCT §12", "PRODUCT §13", "ARCH §8", "ARCH AppData", "ARCH Notifications", "SPEC #08", "FUTURE #5". These references do not belong in the source. They break or mislead whenever those documents are renumbered, and they do nothing for someone reading the code on its own. The member-faces helper has many of them. Each comment should still say what it means without the citation. None of the wording that carries meaning should be lost, for example the limit of at most four faces and the «+N» behaviour.

In MemberFaces, almost every summary ends with a parenthetical "(PRODUCT §8)". This appears on the class summary, on the Face/Step and BelowGap constants, on Most, Shown, Width, Tip and MoreTip. The comments already describe the behaviour on their own: at most four faces and then a «+N», Width growing by Step for each extra face, and Tip's «Online», «Offline» or «Last seen …». The section marker adds nothing. It also ties the code to the numbering of a document that can change under it. The same pattern runs through PendingTells, MemberPhotoCache, MentionRoute, ContentKey, CanvasFile and History, so this is one cleanup across the core, not a fix to a single file.

Mostly I just delete the parenthetical. The only care needed is where a citation also carries meaning. In Most's summary, "(PRODUCT §8: at most four)" states the limit in words, so I keep it as "…before the «+N»: at most four." instead of dropping it. In Shown's summary the citation breaks across two lines, "(PRODUCT / §8)". I need to re-flow that sentence so no stray "(PRODUCT" fragment is left behind, and it should then end after "for the rest." Elsewhere the same applies: MemberPhotoCache's "(PRODUCT §13's no-SVG)" becomes "(no SVG)" so the restriction survives, and CanvasFile loses "§5.1, Precedence 1" but keeps "Import must reproduce this untouched".

Another option would be to swap each marker for a link or a fuller document name. That keeps the same coupling, so I would rather the comments stand on their own. I leave the code alone: Face = 22, Step = 15, Ring = 2, Gap = 8, BelowGap = 4, Most = 4, and the bodies of Shown, Width, Tip and MoreTip all stay as they are. That includes the Width formula Face + Step * (Shown(n) - 1) and MoreTip's "{Count - Most} more".

No new test is needed because behaviour does not change. Existing tests should still pass, and a build should confirm the XML docs stay well-formed, especially the <see cref="Step"/> and <c>0</c> tags kept in the edited summaries. After that I would search the project for any remaining "PRODUCT §", "ARCH", "SPEC #" or "FUTURE #" strings in comments to finish the sweep.